The team screen tests drive the filter by calling view-model commands directly, so they would still pass if the filter button were not wired up, if the list of filter choices were always shown or always hidden, or if the player news filter lost track of its category. I want these tests to go through the real screen. Pressing the team screen's filter button should open the filter. Its choices should show only while a value is being chosen and hide again on cancel. The player news filter should open on its current category, keep it on Done with no new choice, and drop a pending choice on Cancel.

Today the team test calls PhoneHost.StepAsync("FilterClickedCommand"). It then asserts right away that the screen is a TeamFilterViewModel whose ChampionshipFilterValue title is "2026/27". That only proves the command exists on the view model. It says nothing about the button in the fragment being bound to it. It also assumes the championship value is already set the moment the screen appears, which is probably not guaranteed if the value arrives asynchronously.

Instead, I'll find the view in the current fragment whose binding mentions FilterClickedCommand and call PerformClick on it. I'll wait until the screen becomes a TeamFilterViewModel, then wait until ChampionshipFilterValue?.Title reads "2026/27", null-safe because it may not be set yet. I'll locate the choices view the same way, by its binding on FilterItems. The test then checks three states: Gone before anything is chosen, Visible after tapping xFilterButton2 (alongside the existing count of 4 items), and Gone again after FilterCancelled. Finding views by binding text is the pattern the other screen tests are moving to, and it avoids depending on resource ids the layout may not expose. The later steps still need the list open to select Goalies, so after the cancel I tap xFilterButton2 again before continuing with the existing flow.

For the player news page, I'll pin the initial state: CurrentFilter and SelectedFilterItem are both "Matches". Running FilterSelected with no new choice must leave CurrentFilter at "Matches". Setting SelectedFilterItem to "Club" and then running ResetFilterItems must bring the selection back to "Matches". After that, the existing path of choosing Club and confirming still has to make "Club" current.

If the bindings or the view-model logic don't behave this way now, these assertions will fail. The filter fragment's layout bindings and how the news page's reset and selection commands track the current category still need a look, and may need to change together with the tests.